The method that locates the app's shell, either directly as the main page or inside a NavigationPage, uses unclear local names like result, navResult and navResult2. These make the two lookup paths hard to follow. Rename them so the code says what each variable holds, with no change in behavior.

Right now the lookup casts Application.Current.MainPage to AppShellView and returns it if it is not null. Otherwise it casts MainPage to NavigationPage and, if that works, casts its CurrentPage to AppShellView and returns that. The logic is fine, but the names result, navResult and navResult2 say nothing about what each variable holds. The numbered suffix is the worst of them, because it hides that the third value is a shell found inside a navigation page. I'm renaming them to shell, navigationPage and shellInNavigationPage.

I'm keeping the as-casts and null checks rather than switching to pattern matching. That keeps the edit purely a rename: the order of checks, the surrounding try, and whatever happens after the navigation branch all stay the same. Since behavior is unchanged, the existing tests (if any cover this lookup) should pass as is. A useful test would check all three outcomes: shell as MainPage, shell wrapped in a NavigationPage, and neither.